The form edit page no longer binds its helper calls reliably. Unqualified references to ViewFields, Columns.Title, Columns.Space, QueryBuilder and Script inside namespace DravaTor can resolve to the wrong type or namespace, or become ambiguous, now that same-named items exist closer to the page. The build breaks, or the page risks calling the wrong code. The wanted outcome is that the page builds again and still uses the shared DravaTor.C helpers. Those helpers render the title, create the default title and space columns for a new form, and clear the query and script caches after save and delete.

The page lives directly in namespace DravaTor and calls several helpers by short name. It sets lTitle.Text through ViewFields.Title.Html. For a new form (QS.Form == 0) it creates a Columns.Title and a Columns.Space. After saving and deleting it clears the caches through QueryBuilder.ClearCache and Script.ClearCache. C# looks up a simple name in the enclosing namespace before it consults using directives. So "Columns" probably binds to the DravaTor.Columns namespace, which holds the column edit pages, rather than the column types under DravaTor.C. QueryBuilder, Script and ViewFields are probably shadowed in the same way, or clash with another import. The helpers I mean are the ones in DravaTor.C.

The smallest fix that does not depend on lookup order is to prefix each call with C., as the file already does with DravaTor.C.Controls. Reordering or adding using directives would not win against a match in the enclosing namespace. An alias per type would work, but it is noisier across the many pages with the same pattern. The sibling pages need the same qualification: the other edit pages and the column pages. Some of them also call DragDrop.SaveNewColumn and Client.JavaScript1/2, which need the same treatment. Some files need an extra alias, for example for Page, or must drop a stale using.

ColumnInfo, Export and Assignments stay unqualified here. I think they are unambiguous, but that still needs a look. A test should pin three things: the project compiles, saving a new form still creates its title and space columns with the selected rights, and saving or deleting clears the query and script caches, so changes show without a restart.